The VTX reader refuses valid files whose header starts with the uppercase "AY" signature and reports "Wrong VTX file!", while "YM", "ay" and "ym" files load fine. Uppercase-AY VTX tunes should be accepted like the other three variants. The byte-order and null-terminated-string helpers are also private copies inside the VTX reader, although the other format readers need the same operations. They should live in one shared place so every reader behaves the same and fixes land once. String reading behaviour must not change.

The reader reads the first two bytes with BinaryReader.ReadUInt16, which is little-endian, and compares the result with four constants. "YM" reads as 0x4D59, "ay" as 0x7961 and "ym" as 0x6D79, and those three constants are correct. For "AY" the bytes are 0x41 then 0x59, so the value is 0x5941. The code compares against 0x594D, which is the value for the bytes "MY". So a genuine uppercase AY file fails the test and returns with the "Wrong VTX file!" error. The fix is to make that one constant 0x5941. The "//AY Or YM" comment already describes the intent. The lowercase branch that reads Prog, Editor and Comments keys only on 0x7961 and 0x6D79, so uppercase AY files still read just Title and Artist. That matches how YM files are handled.

The second issue is duplication. This class has private static SwapByteOrder overloads for UInt32 and UInt16, plus ReadNullTerminationString overloads for BinaryReader and MemoryStream. Other readers need the same helpers. Copying them into each reader is how they drift apart. I will move them into one static class as extension methods on BinaryReader and MemoryStream, and call them as br.ReadNullTerminationString(asciiEnc). The swap helpers stay plain static methods, and I add an Int16 overload that goes through the UInt16 one. I am moving the code unchanged, so the loop keeps its current condition: it stops at a zero byte or when the position reaches the stream length.

After deleting the private copies, I still need to check the rest of this file, the frame-decoding part, for any unqualified SwapByteOrder calls. Those would now need the shared class name. Other readers that keep their own copies probably need the same treatment. Where they have the same signatures, a leftover private copy could be picked over the extension method, so each one needs a look.

For tests, I want to build a minimal VTX byte stream for each of the four signatures, "AY", "YM", "ay" and "ym", and confirm that each passes the header check and that Title and Artist come out correctly. Only the lowercase variants should fill Prog, Editor and Comments. A header of "MY", or any other two bytes, must still produce "Wrong VTX file!". A separate small test should check that the shared string reader stops at the null byte.